The game project no longer builds. The unit management code in DorsaNia.Game.Main still relies on things that have gone: the `DorsaNia.Game.Script` namespace with its `ComType` enum, and the `ResourceManager.Resource` enum used to index the experience slot in a civilization's `RS` array. It also resets a unit's three targets in one chained assignment that no longer type-checks. Unit creation, death and reset must compile again and behave exactly as before. New units should start in the normal command mode, and experience should still be credited for creating, killing, losing and self-destructing units.

This code runs when a unit is created and when it dies. At creation it clears the unit's state, including `Targetu`, `Targetb` and `Targetr`. It resets the AI with `AIReset` and puts the unit in the normal command mode through `ComAI.SetComType(u, ComType.Normal)`. If `main.IsStarted()`, it adds `u.Kind.MakeExp` to the owner's experience and spawns the "ユニット生成" effect. On death it credits experience to the right civilization. The killer gets `BreakExp`, except when a unit is killed by its own side, and the victim gets `BrokenExp`. A suicide removes the create score and adds `SuicideExp`. The death path clears the targets and sets the command type back to normal. All experience goes through `RS[(int)ResourceManager.Resource.EXP]`.

The failures come from the surrounding types moving. `Resource` is now a class in DorsaNia.Game.Main that represents a harvestable resource object. The nested enum path `ResourceManager.Resource.EXP` is therefore probably no longer there to reference. The `DorsaNia.Game.Script` import and `ComType` no longer resolve either. The chained `u.Targetu = u.Targetb = u.Targetr = null` is also a problem. In C#, the value of an inner assignment has the type of its left-hand side. If the three fields have different types, and `Targetr` is probably now the new `Resource` class, the outer assignments no longer compile. The Story files hit the same kind of break: they replace `CivilizationState` with `Rule.State.Normal`.

Reintroducing the missing enums would drag back a namespace the rest of the code has moved away from. Instead I use the underlying values directly. The normal command type becomes `0`, and the experience slot becomes index `3`, in all five places: creation, killer credit, victim credit, suicide, and the matching death-path `SetComType` call. The three target resets become three separate statements, each assigning `null` to its own field. Because these constants replace named values, I still need to confirm two things. Normal must really have been `0`, and `ComAI.SetComType` must now accept an `int` or an implicitly convertible value. `EXP` must really have been the fourth entry of `RS` and not one of the other resources. If either guess is wrong, the code compiles but silently mis-credits experience or gives units the wrong AI mode.

A test should create a unit after the game has started and check two things: the owner's `RS[3]` grows by `MakeExp`, and the unit's command type is the normal one. It should kill a unit by an enemy and check `BreakExp` on the killer and `BrokenExp` on the victim. For a unit killed by its own side, the killer branch must not apply. A suicide should check that `SuicideExp` is added and the create score is removed. After both creation and death, all three target fields must be null.